Generating a CREATE TABLE statement from a DataTable gives the wrong primary key column names, because the names come from the wrong part of the table. Also, string columns with no MaxLength become VARCHAR(255), so longer text gets cut off or rejected. Key names should match the real columns, and unsized strings should hold any length.

The primary key statement is built by looping over the integer indexes in primaryKeys and reading schema.Rows[key]["ColumnName"]. That treats the DataTable as a schema table, one row per column. Here schema is probably an ordinary DataTable whose columns are the table's columns, so indexing its rows fetches data rows, or fails when there is no such row or no "ColumnName" field. I will read schema.Columns[key].ColumnName instead, which fits indexes that point at columns. I still need to check that the code building primaryKeys actually produces column ordinals.

In the type mapping, a string columnSize of -1 means MaxLength was never set on the DataColumn, and today that becomes VARCHAR(255). That invents a limit the data never had, so I will map -1 to MAX, the same as sizes above 8000, and update the comment to match. Explicit sizes up to 8000 still pass through unchanged. Tests should cover a keyed table giving the right key column names, and an unsized string column giving VARCHAR(MAX).